The default angular tolerance for the parallel, anti-parallel and orthogonality tests is written out as a bare literal, about 3.046e-10, and repeated across several vector types. The spelling changes from place to place. The value should live in one shared, named place so every geometry type uses the same tolerance, and so it can be changed or understood from one spot.

In this file, the two parallel-style tests and the orthogonality test compare a squared cross or dot product against this.SqrNorm * inV.SqrNorm * 3.046174197867086E-10. That works without a square root. A zero vector gives 0 <= 0, so it counts as parallel and orthogonal to everything. The sibling vector types repeat the same quantity with different spellings: 0.00000000030461741978670859, 3.0461741978670858E-10, and a local tol or p variable. Nothing ties these together, so a change to the default tolerance would have to find every copy. The comments elsewhere explain the number as roughly 1e-3 degrees in radians, squared.

I'll route every occurrence through Maths.Tolerances.AngleRadian2. I won't add a per-file constant, because the duplication is across files. The shared constant has to hold the same squared-angle value, so behaviour, including the zero-vector case, should stay unchanged. The unit-vector types compare against it without the norm product, and that stays as it is. Tests should pin one angle just inside the bound and one just outside, plus the zero-vector cases.